On partial refunds (storno), each payment-method amount is scaled by the refunded share using an expression that is copied out once per column. The copies appear both where the refund form is filled in and where the payments are built, so a change to the rounding has to be made in many places and can drift. One shared computation is wanted, with no change to the resulting amounts.

Right now, once udeoStorna is known (the rounded refund total divided by the receipt's ukupno), the form sets iznos_gotovina, iznos_kartica, iznos_cek and iznos_virman. It does so only when the reader's _Cash, _Card, _Check or _Wire_Transfer value is positive. Each setting repeats Math.Round(myVar.toDouble(reader[col].ToString()) * udeoStorna, 2). The transactionType == 1 branch repeats the same expression for _Other, _Voucher and _Mobile_Money into placanja. Seven copies of one formula is how rounding or parsing ends up changed in one spot and not the others.

I'll add a small private method on the class. It takes the MySqlDataReader and the column name and returns the rounded double. Every site will call it. It reads the udeoStorna field, so the callers have to assign that field before they call it, and the code here already does. I'm leaving the "> 0" guards and the .ToString() formatting in place, so the text boxes show the same strings as before. The method is a pure refactor. A test should check that, for a given receipt and refund amount, each payment field and placanja entry matches the old rounded values, including columns that are zero and so are skipped.